After a word-guessing game (词句竞猜) has been played and its window closed, opening a game again can leave the new game window's board black. This has to hold for reopening the guessing game itself as well as for 词语魔方. Each freshly opened game window should draw its board on its own, whatever game ran before and with the default background selected.

The current test plays 词句竞猜 with shrMjNo set to 10 and closes MeGame. It then opens only 词语魔方 and samples one screen pixel at (135,165) on Panel1, expecting the cube to be drawn on the new form. That covers one reopen path. It leaves out reopening the guessing game itself, which probably shares the same window and drawing setup, and it never fixes the background choice, so the result can depend on whatever ListBox4 was left at. The fix in the game code probably makes each new game window start its own drawing loop instead of relying on state left over from the closed window. The exact cause still needs a look in the game form code.

For the test, I first set MeNet.ListBox4 to "缺省背景" so the background is known. Then I loop over both games, select each node and wait until a pixel is no longer black. I move the sample point to (100,130), upper-left on the board, because it should be drawn in both games and not only in the cube layout. Closing MeGame at the end stays as it is. The test should pin down that both reopen paths paint something.